The bitness handover test for the archive program only checks one direction. Which direction it checks depends on whether the test process happens to be 32- or 64-bit. The program decides which build it is from the process it runs in, so in our Mono test setup a file named CBArchive64.exe behaves like the 32-bit build. That means the path where the 64-bit build hands over to CBArchive.exe for a 32-bit Outlook is never exercised.

Both directions should be verified on every run. Ordinary runs of the archive program through its page must also keep working without an accidental handover.

Today `Run` in these page tests starts CBArchive.exe unless told otherwise. The J9 test `Start_OtherBitnessOutlook_HandsOverToSibling` is a single Fact that reads `Environment.Is64BitProcess` three times. It uses it to pick the executable to run, to set Outlook's Bitness value to the opposite, and to decide which sibling's path should appear in the "started" output. So on any given machine exactly one of the two handovers is tested, and the other is only reasoned about.

The root of this is the loader. It passes `Environment.Is64BitProcess` to `ExportToDB` as the program's own bitness. Under Mono both files run the same way, so a copy named CBArchive64.exe still believes it is the 32-bit build. I am changing the loader to derive the bitness from its own file name, taking a name ending in "64.exe" (case-insensitive) as the 64-bit build. After that, the file a test launches decides which build it acts as. The installer loader gets the same treatment, and its driver tests are changing in parallel, so this file has to follow suit.

With the name deciding, the test no longer needs the process bitness at all. I am turning it into a Theory with explicit rows. The first row runs CBArchive.exe against an x64 Outlook and expects CBArchive64.exe to be started. The second row runs CBArchive64.exe against an x86 Outlook and expects CBArchive.exe. I could keep deriving the rows from `Is64BitProcess`, but then one direction would still be skipped on every run.

The default in `Run` needs the opposite treatment. Hard-coding CBArchive.exe becomes wrong once the name decides the build. With no Bitness value, Outlook's bitness probably falls back to the process's own, so in a 64-bit process CBArchive.exe would now see a mismatch and hand over instead of doing its work. So when the caller passes no executable, the default picks CBArchive64.exe in a 64-bit process and CBArchive.exe otherwise, and the doc comment says so.

The test keeps its existing mechanics. The page program is copied over the sibling's name, so the sibling reports "started <path>" rather than waiting for its page. The Bitness value is flushed because Mono writes the registry lazily and the program reads it in its own process. The `finally` block cleans up afterwards. For the second row, CBArchive64.exe has to exist in the network folder as a real build of the program; it probably comes from the group setup, but `NewGroup` and the build output still need a look. The assertions pin down two things for each direction: the exact sibling path is started, and "calendars:" never appears, which shows the program ended instead of carrying on.